Our bound grids behave differently under Mono than under .NET. Handlers of CellValidated see the old cell value. Combo box columns hand back the display text instead of the value. Pressing Delete removes rows without raising UserDeletingRow, so handlers cannot cancel the deletion. Leaving the grid while typing in the new row does not commit that row. An untouched new row is dropped only when the user leaves the row, not when focus leaves the grid. The grid should behave the same on both runtimes so the management and customer windows save what the user entered.

Today BoundDataGridView only deals with Mono's handling of the new row. When the user enters that row it adds one item to the bound list through the CurrencyManager. OnCellValueChanged clears newItem once a cell of that row changes. OnRowLeave removes an item that is still untouched, using BeginInvoke and the adding guard. Everything else is left to Mono's DataGridView, and that is where the remaining differences come from.

The worst one is CellValidated. Under Mono it fires before the cell holds its new value, so any handler that reads the bound item or the cell sees stale data. I can't reorder Mono's internals. What I can do is catch OnCellValidated when the static mono flag (a Mono.Runtime type check) is set, store the args, and raise them later. The right moment is when the edit ends, in OnCellEndEdit. There is a catch with keys: a key like Enter that ends an edit also moves the current cell, and Mono moves it from the cell it had before. If I raise the event inside end-edit during a key, a handler that resets bindings upsets that move. So ProcessDataGridViewKey sets a keying flag, OnCellEndEdit holds off while it is set, and the held event is raised in the finally block once the key is done. A handler that resets bindings also loses Mono's current cell. After raising the event, raiseValidated puts the cell back if the address is still in range, and it runs under the adding guard so the reset does not count as the user adding a row.

I'll also move the clearing of newItem from OnCellValueChanged to OnCellEndEdit. That ties "touched" to the end of an edit rather than to a value change, and a new item now stays only once the user has edited one of its cells. The summary needs to say this.

Combo box columns under Mono parse back the display text instead of the ValueMember. I'll add a private cell subclass whose ParseFormattedValue looks in the DataSource for the item whose DisplayMember matches the shown text and returns its ValueMember. It accepts either an IListSource or an IList and falls back to the base parse otherwise. OnColumnAdded swaps this cell in as the template of any combo column under Mono, copying DataSource, DisplayMember and ValueMember. Doing it there means every existing form gets the fix without touching its designer code.

Losing focus needs handling in OnLeave. .NET commits a typed new row then, and Mono does not. That matters because an EntitySet's list probably adds the item to the set only on commit. So under Mono I call EndCurrentEdit when newItem is null, since the row has been touched. If a new item is still there and the current cell is not dirty, I remove it straight away. That shares a remove helper with the deferred removal in OnRowLeave. For Delete, Mono skips UserDeletingRow. Before the base handling I go through a copy of SelectedRows, raise OnUserDeletingRow for every row except the new row, and deselect the rows whose deletion was cancelled, so only the rest get deleted. This only applies when the grid is not in edit mode and deleting is allowed.

Tests should drive the grid the way a user does. Typing should end with Enter through ProcessDialogKey, and a combo pick should go through OnSelectionChangeCommitted. They need to check that a CellValidated handler sees the new value, that a combo column stores the ValueMember, that the current cell survives a handler that resets bindings, that a cancelled UserDeletingRow keeps its row, and that leaving the grid commits a typed new row and removes an untouched one.